Saving routes and rebuilding the routing state can fail or give wrong results when an output device's receiver is not in the receiver table keyed by its MAC. The current route should come from the output device itself, so routing works without that extra lookup succeeding.

Right now, when I build the save string and when I walk `_outputDevices` to work out the current routing, I find the transmitter name by indexing `_receivers` with `kvPair.Value.Mac` (or `outputPair.Value.Mac`). If that MAC is missing from `_receivers`, the dictionary indexer probably throws, and the whole save or route pass stops. Even when the key is there, the receiver entry may hold a different `Tx` than the `MxNetDevice` itself. The output device already has its own `Tx` property, so the round trip through `_receivers` is not needed.

I'll read `Tx` straight off the `MxNetDevice` value in both places. I'm not adding a `TryGetValue` guard, because that would still depend on the receiver table being in sync. I still need to check that whatever sets `_receivers[...].Tx` also sets the output device's `Tx`, or the route will go stale. A test should cover an output whose MAC is absent from `_receivers` and confirm the save string still holds the matching input key.